World reaches each shared object and operation under several interchangeable names, so code such as the diary reads strings as World.paper and pauses or resumes play through names like DisableFlashlight and WeaponUnsholdLong. The same thing goes by different names in different places, which makes the code hard to read and search. Each shared object and operation should have one name, used by every caller, with behaviour unchanged.

World's comment says callers reach every shared object under several names, with each group sharing one field. The language strings are one example: paper, stringMenuList and HeroSpeeches all return texts. The diary uses three such names. It looks up and loads pages through World.paper. It pauses through DisableFlashlight when opening, passing false for NEXT_LEVEL_TIMELINE and true otherwise. It resumes through WeaponUnsholdLong(-1) when closing. Other callers reach what is probably the same pause and resume pair through names like ShowSaveinScreen, firstPersonGuidePause, SetParentObject, ToggleMouse and showMouse. I am dropping the alias properties and methods from World rather than leaving them as thin forwarders. Forwarders keep the confusion and let new callers pick any name.

Every caller has to move to the fullest name in the same step or it will not compile. In the diary that means texts, Pause and Resume. Elsewhere it means gameState, gameCamera, invariantCultureInfo, styles with SetStyleStates, and ReadFile. The diary's doc comment that names World.paper needs updating as well. The arguments stay exactly as they are: Pause(false) on the timeline path, Pause(true) otherwise, and Resume(-1) on close. The name changes, but what each call does stays the same. A test should pin down that opening a key missing from World.texts returns false and leaves state unchanged. It should also check that opening and closing a valid page still pauses and resumes play, and that closing still returns to HOUSE.